When a stock move is built for an order, the product list for the destination warehouse only carries ids, names, units and factor. Each product's bill reference and its quantity are missing. The form needs them, plus the full product row, to match lines to the seller's bill and check what is left to move.

Right now the adapter runs a single select on view_product_unit. It filters on flag=N'1', sell=1 and warehouse_id=@wh_id, where @wh_id is bound to to_warehouse_id. It returns eight columns, from product_group_id through factor. Nothing in that result ties a product to a bill (full_id) or says how much is on hand (quantity). So the new move-lines and save paths cannot relate a grid line to the seller bill or judge the quantity to move. I will add full_id and quantity to the existing select. I will also append a second select * with the same filter in the same batch, so the full row is available too. This reuses the one @wh_id parameter and needs one round trip, not a second adapter.

A two-statement batch makes Fill produce two tables, not one. I need to check how the Fill call and any table mappings name them, so existing lookups such as _tbl_product keep pointing at the first result. Both selects must keep identical filters so their rows line up. A test should confirm that for a given warehouse both tables come back with the same row count. It should also confirm that full_id and quantity are present, and that the save validation's product_id lookup still finds every line's product.